The equipment inlay screen decides what each of the four gem slots means by comparing the jewel_1 to jewel_4 fields against bare numbers: 0 for a drilled slot with no gem, and -1 for a slot that has not been drilled yet. A reader has to guess what these numbers mean, and they can easily drift from the slot-state enum used elsewhere. Please make the slot checks in the enchase state (guide slot selection, slot click routing, drill-order checks, and the "all slots filled" test) read in terms of the named slot states, without changing behaviour.

Right now StateEquipEnchase reads the four jewel fields of mUserEquipData (and of userEquip in the helper near the end of the class) and compares them to bare numbers. A value of 0 is treated as "drilled but empty": the guide step Guide_Inlay_ClickEquip picks the first slot whose field is 0, clicking a slot with 0 goes to GotoEnchancePanel and any other value goes to GotoUpgradePanel(null), and the helper returns false when none of the four fields is 0. A value of -1 is treated as "not drilled": picking slot 3 while jewel_2 is -1, or slot 4 while jewel_3 is -1, puts the highlight back on the current slot and shows the qingyicidakong tip.

Nothing is broken at runtime. The problem is that the meaning lives only in the numbers and in the comment about drill order. Since JewelType.NoJewel and JewelType.NoHole can be referenced from this class, I'll compare against those named members, casting to int because the jewel fields are ints. Before doing that I need to confirm that NoJewel is 0 and NoHole is -1 in the enum's definition. If either value is different, this becomes a behaviour change and not a readability one.

Another option would be to add small helpers such as IsEmptySlot(int) or an indexed accessor over jewel_1 to jewel_4, and collapse the repeated if/else chains. That would be a broader refactor, touching control flow in guide and click handling. I'll keep the structure as it is and only replace the literals, so the change stays easy to review. Changing the jewel fields themselves to the enum type would affect the data class and whatever fills it, which goes beyond this state.

The edge cases are in the comparisons I keep. The checks are equality and inequality tests, never ordering, so a value like -2 or an unexpected code still falls into the "occupied" branch in the click routing and in the helper, exactly as today. The drill-order checks only test the preceding slot against NoHole. They do not look at the clicked slot itself, and I'm leaving that alone. I also want every 0 and -1 in this class that refers to a jewel slot converted, so the file doesn't end up half-named. That means going over the rest of the file, including the panel code further down, for other literal comparisons on the jewel fields. I should leave unrelated zeros untouched.

For verification, a test should fix the behaviour against concrete field values. With slot 1 at NoJewel, clicking it opens the enchance panel. With it holding a gem id, clicking it opens the upgrade panel. With jewel_2 at NoHole, selecting slot 3 keeps the previous highlight and shows the tip. The guide selection should land on the first slot equal to NoJewel. The helper should return false when all four slots are non-empty. It would also be worth asserting the numeric values of NoJewel and NoHole, so a future reordering of the enum can't silently change how these checks behave.